In the MultBox sandbox, the texture update methods for a single box and for multiple boxes declare width and height locals that are never used. The height one is even filled from the width. This clutter produces unused-variable warnings and misleads readers, so it should go.

In UpdateTextureSingleBox and the multi-box texture update that computes _NbRow and _NbColumn, each method sets _W and _H from m_SignalColor.GetWidth() and then never reads them. The loops call m_SignalColor.GetWidth() and m_SignalColor.GetHeight() directly. _H taking the width looks like a copy-paste slip. It is harmless only because nothing reads it, and a later edit could start trusting it on a non-square texture.

One option is to fix _H to call GetHeight and make the loops use the locals. But that changes loop code I don't need to touch. Deleting both declarations in both methods is the smaller change and leaves the texture fill exactly as it is now. No other code needs changing, since the locals are scoped to these methods. The useful check is that the methods still fill the same texels as before, including on a non-square texture, and that the unused-variable warnings are gone.